A group of small behaviour scripts (Rot, RotStay, chmurki, smiglo, Bullet, goni, KontCar, Platforma, MoveBasedOnDistance, patrzNa, Motion and Car) has no coverage in the headless test suite. A regression in any of them (a wrong rotation, a follower that drifts, a platform that stops turning solid) would go unnoticed until someone plays the game. I want one scene-level test that builds these components together, runs simulated time, and checks that each one moves, turns, follows, clamps, wraps, self-destructs or changes collider state as intended, with no errors logged by the host.

The suite already drives scenes through Host: Build to set up objects, Run to advance time, and Swipe and Trigger to inject input and collisions. These small scripts still have no test of their own. Each is only a few lines, so one test can cover them all, as long as their expected results do not interfere with each other.

For the setup, I add a Master and turn it off so its own per-frame logic stays out of the way. Its Player is placed at (10, 0) so the scripts that chase or face the player have a fixed target, and I add an EasyTouch so swipes reach the Car. I probably still rely on Master.instance being assigned even though the component is disabled, and I need to check that. The leader (goni) serves as the target for both KontCar and MoveBasedOnDistance. That lets me check that the follower ends up exactly on the leader, while the mover stops at MaxMoveDistance, which I set to 2.

Timing is where this is fragile. I split the run into 0.25, 0.1 and 0.65 seconds so that the propeller (smiglo) and the coin (Motion) are sampled at the points where they change. The prop should read 180 degrees on local y and then 0. The coin's CircleCollider2D should be off at first and then back on. One second in total gives whole numbers elsewhere: a RotSpeed of 90 turns the spinner to 90 on z. The RotStay child holds 10 on z even though its parent spins. The bullet should sit near z 0.8. The cloud, with speed -10 and X -5, would have travelled 10 units, so I only assert that it lies between -5 and 0, which tolerates frame-step rounding around the wrap.

Several edge cases shape the tolerances. Euler angles can wrap, so asserting that the prop reads 0 rather than 360 assumes the component resets the angle cleanly, and I should confirm that. Frame granularity is why the leader gets 0.21 of slack against (10, 0, 0). For the looker (patrzNa), I compare a dot product instead of exact angles: its up vector should point roughly toward the player from (0, -3), with the dot above 0.95. The Car has SpeedX 100 but MaxSpeedX 6, so its horizontal velocity should be clamped to exactly 6.

After that, a swipe up followed by 0.1 seconds should give the car a vertical velocity equal to JumpSpeed, which is 5. Another 1.1 seconds should destroy the bullet, which I check with the Unity-style null comparison. It should also bring the coin to within 0.5 of the player. Finally, Platforma should keep its collider as a trigger when the car touches it on an ordinary layer, and turn solid only once the car is on layer 14.

No other files need changes, because the test uses only existing Host helpers and the existing On and Near helpers in this class. What the test pins down is each component's observable contract: rates of rotation, follow and clamp behaviour, the wrap window, the bullet's lifetime, the jump response, and the layer-gated platform. It closes by asserting that Host.Errors is empty.